Building filter chip counts fails when some items have a null value for a field and others have an empty string. The comment promises nulls are counted under the empty string, so both should merge into one combined count instead of breaking the filter panel.

Right now the counts in TextureWorkspace group items by field.Field directly, so a null value and an empty string end up in two separate groups. Only afterwards does ToDictionary turn the null key into "". When a field has both nulls and empty strings, two groups produce the same "" key, and ToDictionary throws a duplicate-key exception. Even when it doesn't throw, the null case relies on the grouping logic handling null keys, which is probably fine but easy to misjudge.

I'll apply the coalescing inside the GroupBy key selector, with i => field.Field(i) ?? "". That way null and empty fall into one case-insensitive group before counting, and ToDictionary can take g.Key as it is. The comparer stays OrdinalIgnoreCase in both places. A test should build items where one value is null, one is "", and a couple differ only in case. It should check that "" counts the null and empty items together and that the case variants merge.